The mode checks around the end-of-theme flow compare the current mode against bare numbers (1, 2, 3). This makes the branching hard to read and easy to break if mode values shift. These checks should use the named game mode values instead, with the same behaviour as today.

Right now the code branches on getCurrentModle() against literals. Below 3, a next mode exists, so m_NextBtn's label is set from getLanguageStr(61) for mode 1 and getLanguageStr(62) for mode 2. Otherwise the theme is treated as complete. The ContinuTipViews check that decides whether to advance the mode uses the same "< 3" test, so both places have to change together. If they didn't, the button label and the actual advance could disagree.

I'll swap the literals for GameModleType.MODLE_COMMON, MODLE_COLOR and MODLE_MEMORY. This is a readability and maintenance change only, and it rests on the assumption that those members equal 1, 2 and 3. I still need to check that, and to check how getCurrentModle's return type compares against them: if it returns int and these are enum members, the comparisons may not compile. A test should pin the boundary: modes 1 and 2 show the next-mode labels 61 and 62, and mode 3 falls through to completion.